When a battle finishes, the result report that goes to the server iterates every ally slot and every hostile slot, including slots that hold no unit. Empty positions can end up in the unit-data list or in the rewards loop, where they touch a missing entity. The end-of-battle path needs to consider only slots that actually contain a unit, so results and rewards come out correct.

In BattleScene, the results notification builds a NotifyBattleUnitDataList by going through BattleController.Instance.AllSlots.WithRelation(Relation.Ally). It then clears gems, experience and items and collects rewards by going through WithRelation(Relation.Hostile), reading each slot's Entity.Rewards. WithRelation only filters by side, so empty slots pass through. An empty hostile slot probably has a null Entity, so reading Rewards there is the likely failure. An empty ally slot adds junk persistent stats to the report.

The fix is to filter with AllNotEmpty() before WithRelation in both places. I keep the dead units in: defeated enemies still have to give their rewards, and fallen allies still have to be reported. That is why I don't reuse AllNotEmptyAndAlive, even though BattleController uses it for turn casters. The two cloud flowgraph nodes' createNotifyData build the same ally list and need the same filter. A test should run a battle with a hole in each side's formation and check that the unit list and the rewards list cover only the occupied slots, including the dead ones.